When three per-axis float animations are merged into one vector animation, the merge loop walks every keyframe of all three axes. On each step it clamps the current frame to each axis's range by reading that axis's MinFrame and MaxFrame again. These bounds cannot change while the merge runs, so the repeated reads are wasted work and make the loop harder to read. The merge should use each axis's bounds fixed once for the whole pass. The produced keyframes must stay exactly as they are now.

Today the merge keeps an index into each of the X, Y and Z animations. On every step it picks the smallest next keyframe frame among the axes that still have keyframes left. It then samples all three axes at that frame through GetOutput. Before each sample it clamps the frame between that axis's MinFrame and MaxFrame, so an axis holds its first or last value outside its own frames. That means six bound lookups per step. If MinFrame and MaxFrame are computed properties, for example scanning KeyFrames, this grows with the keyframe count on every step.

I will read each axis's min and max once into locals just before the while loop, then clamp against those locals. The loop only reads the source animations and adds to mKeyFrames, not to their KeyFrames, so the bounds cannot change while it runs. The result stays the same: same frames, same clamping, same Vector3 values. I am keeping the clamp-then-GetOutput shape rather than reworking the sampling, because the goal is to avoid repeated lookups, not to change behaviour. This matches the other files in this change, which cache a repeated SelectSingleNode("*") result in a local instead of querying twice.

Edge cases stay as they are. An axis with no keyframes yields whatever MinFrame and MaxFrame return for it now, read once instead of many times. The merge is still driven only by the keyframe indices. A test should merge three axes with different, partly overlapping ranges. It should check that the merged keyframe frames and vector components, including the held values before and after each axis's own range, match what the code produces today.